The DALBEDEX palletized-receiving-by-LPN process can't be built through the new dependency-injection path. Its base class now takes a work context, a unit of work and a unit-of-work wrapper. Its repository, inbound info service and warehouse config need to be ready when the process is constructed, as they already are in the sibling processes.

The base service classes now require a constructor taking IWmsWorkContext, UnitOfWork<scmwmsContext> and Common.EFEx.UnitOfWorkWrap<scmwmsContext>. BaseJobService, for example, resolves its repository, caches and _whModel there. PalletizedReceivingByLpnProcess has no matching constructor. So it probably won't compile against the base class, and unity, repo, inboundInfoService and wh would stay unassigned unless something else fills them. The sibling processes get the same treatment: CanclePalletizedReceivingByLpnProcess, PalletizedPutawayByLpnProcess and CancelDeviceTaskService. I'll match their shape so the family stays consistent.

I'll add a constructor that forwards the three arguments to base. It stores unity, resolves CrudRepositoryBase and InboundInfoService from it, and loads wh via CommonMethod.GetWh(unity). The inboundFunction field is declared but not set in this constructor; I still need to check how it gets populated. A test should confirm that resolving the process from the container yields non-null repo, inboundInfoService and wh.